The spawn-position helper for enemy snakes stores its candidate point in a local named `vector2`. That name says only what type the value is, not what it means, so the distance checks are harder to read. The variable should get a meaningful name. Behaviour must stay exactly the same. This belongs to a wider pass tidying unclear names across the project.

Today `GetRandomPosition(currentEnemy)` takes a point from `cAlivingBoundary.RandomArea(Vector2.one * 5)` and keeps it in `vector2`. It recurses if the squared distance to `PlayerSnaker.Instance` is under 10 * 10. It also recurses if the squared distance to any listed enemy other than `currentEnemy` is under 10 * 10, and the comment says dead enemies are included. Otherwise it returns the point. The name `vector2` mirrors the type and reads oddly beside `Vector2.SqrMagnitude`. I'll rename it to `position`, the one name that fits what the method returns.

This is only a rename. I'm deliberately not touching the unbounded recursion, the placement of the `new Vector2` subtraction, or the inclusion of dead enemies, so the comparison and the return value stay the same. The other renames in this pass are `attractSnakerTime`, `hitSnake`, `rowList`, `groupObj` and `skinGroup`, and they follow the same rule of no change in logic. The variable is local, so nothing outside the method needs updating. A compile check is enough. At most, a test could confirm that the returned point still lies at least 10 units from the player and from the other enemies.